In the pressure plate's color update, the local holding the shader color property name is called just `n`, so readers can't tell what it is. Give it a descriptive name so the code reads clearly. Behavior must stay exactly the same.

The color-update routine in PressurePlateOneScript works out whether the material exposes "_BaseColor" or falls back to "_Color". It stores that string in a local called `n`, then uses it for both GetColor and SetColor. It lerps toward the active or start color unless ColorApproximatelyEqual already holds within 0.01. The logic is fine. The problem is only that a one-letter name hides the meaning, and this is part of a wider pass giving vague locals clearer names.

I'll rename `n` to `propName` in the declaration and at both uses. I won't cache the name in a field. The existing comment says the lookup is repeated on purpose to match the choice made in Awake, and changing that would alter structure, not just naming. Nothing outside this method touches the local, so no other code needs updating. There is nothing new to test. The build compiling and the plate still fading its color when pressed and released is enough.